The post-server parameters update is in the wrong place in the updates screen. It sits in the general Core group, while the certificate and tax-department updates go under the group for certificates and settings. It should appear and run together with them. It should also keep working after the renaming of the group, lock-type and update-mode names that is going on across the update activities.

The post-server activity's constructor passes UpdateActivityGroupName.Core to its base, so it is grouped apart from certificates. In Execute it grasps the UpdateLockType.ConnectionsInfo lock for TaxConnectionParamsLifetime_Seconds. If it gets the lock, it commits the scope. If not, it reports that the lock is taken and halts before any service call. It only counts pending updates when UpdateMode equals UpdateMode.Check. The sibling activities are moving to UpdateActivityGroupName.CertAndSettings, UpdateLockType.TaxConnectionParams and UpdateMode.CheckOnly, and the certificates activity already uses the same lock lifetime constant. That leaves this file on names that probably no longer exist, and in a different group.

I change only the enum members. Nothing about the flow changes: the same lock lifetime, the same halt when the lock is held, and the same check-versus-update branch. Because post-server and certificates now take the same TaxConnectionParams lock, they still block each other just as they did under ConnectionsInfo. That is intended, since both touch connection parameters. I still need to look at the other places that use the old enum names, such as the view model that builds the group dictionary and the lock repository's handling of lock types. A test should show that the activity reports CertAndSettings as its group and, in CheckOnly mode, only increments UpdatesCount when CheckForUpdate returns true.